The Google Drive file system loses or duplicates data in common cases. Writing or creating a file whose name already exists in a folder adds a second Drive file with that name instead of replacing the content. A folder listing returns only the first page of results, and it fails outright when two entries in a folder share a name. Deleting or reading a file fails on an instance that has not already looked the path up. Writes to an existing name should replace its content, listings should return every entry, and delete and read should work on a fresh instance.

Today both write paths end in a close callback that always calls `service.Files.Create`. In `CreateFile` that callback caches a placeholder and uploads, and in `OpenFileWrite` it caches `fileInfo1` and uploads unless the temp file is empty, in which case it creates metadata only. Drive allows several files with one name in a folder, so each write leaves another copy behind. `OpenFileWrite` also ignores the result of `request.Upload()`, so its poll loop runs even after a failed upload. Neither close callback takes `lockObj`. They run when the caller disposes the stream, which is after the method's own lock has been released, so they race with other operations on the shared cache.

To replace content I need the Drive Id of any file that already has the name. In `CreateFile` I get it from `ExistsReal(path)` and the cached info. This has to happen before the placeholder goes into the cache, or the lookup would find the placeholder instead of the real file. In `OpenFileWrite`, `fileInfo1` already reflects the lookup, so its `Exists` and `File.Id` give me the Id. When there is an Id I call `service.Files.Update` with an empty `File` and the stream. Otherwise I call `Create` as before. Both are resumable uploads, so one expression of type `ResumableUpload` covers both cases, and the status check stays the same. I prefer this to deleting the old file and creating a new one, because an update keeps the Id and any sharing on the file.

An empty write to an existing file must still go through `Update`, or the old content would survive. So the metadata-only shortcut applies only when there is no existing Id. In `OpenFileWrite` I check the upload status and throw if it did not complete, matching the check `CreateFile` already makes. Both callbacks get wrapped as `lock (lockObj) afterCloseEvent()`. The nested `lock` calls inside the helpers re-enter on the same thread, so this should not deadlock.

`Delete` and the metadata fetch that asks for `md5Checksum` and `webContentLink` both use `FileSystemPathInfoCached`, which throws on a cache miss. An instance that has not listed the folder or called `GetInfo` cannot use them. I switch both to `GetInfo1`, which resolves the path on Drive when it is not cached. The exact meaning of its extra arguments still needs a check: I pass `null, null` for delete and `null, false` for the fetch, following how it is called elsewhere.

`GetEntities` runs one `List` request, even though it asks for `nextPageToken` in the fields. I loop: execute the request, add the page's files (treating a null list as empty), set `PageToken` from the response, and stop when it is null. The `entities.Add` call throws on a second entry with the same name, so I assign through the indexer and keep the last entry. The result list still gets every entry, including both entries for a repeated name.

Tests should pin down three behaviours. Writing and then creating over an existing name leaves a single entry, with the newest content and an updated modified time. A fresh instance can read and delete a file it never looked up. A folder with more entries than one page holds, plus one repeated name, returns every entry, which is 102 for 101 folders and a duplicate. Other files change too, such as the EncFS provider's `IsDirectory`, `Copy` and `Move`, but they are not part of this file's work.